The test host has two copies of the same "is this object hidden?" rule. `Shown` checks `activeSelf` and the `UITweener`'s `shown` state inline. `Show(GameObject, int)` repeats the same check, inverted, before it dumps a line of the hierarchy. If the two copies drift apart, the visibility check and the printed UI dump will disagree about what is on screen, and tests that read that output become confusing. The two should share one definition. Also, the `Object` alias is no longer needed and should go. Behaviour must not change.

Right now `Shown` gets the object's `UITweener` and returns true when `go.activeSelf` is set, the tween is null or `tween.shown`, and the parent is either absent or recursively shown. `Show(go, depth)` gets the same tweener and returns early when `!go.activeSelf || (tween != null && !tween.shown)`. That is the exact negation of the object-local part of `Shown`. So one rule lives in two places, in two forms. I want a single private predicate, `Hidden(go)`, meaning the object is inactive or its tween is not shown. Then `Shown` becomes `!Hidden(go)` combined with the same parent recursion, and `Show` returns early when `Hidden(go)` is true.

I choose `Hidden` over putting `Shown`'s local test first because `Show` needs the negative form for its early return. The recursive parent walk has to stay out of it. `Show` descends from the roots, so every parent it reaches has already passed its own check. Checking ancestors again would waste work and change nothing. By De Morgan, `!Hidden(go)` is the same as the old local conjunction, so `Shown` returns the same results.

`Show` loses its local `tween` variable, so the " (shown)" suffix has to fetch the component itself through `GetComponent<UITweener>()`. That is a second lookup, which is cheap enough in a debug dump. The `Object` alias looks unused in this file, but I'll confirm the build still compiles. A test should pin down three things: the dump includes and excludes the same objects as before, an inactive parent hides its child in `Shown`, and a tween that is present but hidden suppresses the whole subtree.